When a batch text file carries an intermediary (the L record with name and municipal registration, plus L01a with its CNPJ), the intermediary's municipal registration never reaches the emitted NFS-e. Only the CPF/CNPJ comes through. The issued note should include the intermediary's InscricaoMunicipal whenever the text gives one, for both CNPJ and CPF intermediaries. Without it the note misidentifies the intermediary to the municipality. The round-trip test should cover this too.

In the builder that fills inf.IntermediarioServico from the parsed hashtable, the CNPJ branch and the CPF branch each create a tcCpfCnpj and set Item and ItemElementName from ht["CNPJI"] or ht["CPFI"]. Neither branch touches InscricaoMunicipal. The L record probably already lands in ht["INSCRICAOI"], but the value is dropped when the object is built. I'll confirm that key in the parser, since the fix depends on it. The fix is to assign InscricaoMunicipal from ht["INSCRICAOI"] in both branches. I guard it with string.IsNullOrEmpty so an empty field in the L record does not produce an empty element, which the schema would probably reject. I keep the assignment inside each branch instead of hoisting it, because the two branches build separate instances, one fully qualified as BELDATEC.WCF.wsNFSe.tcCpfCnpj. Leaving the structure as it is keeps the change small.

For the test, I extend LoteTxt in the existing end-to-end fact with an L line (intermediary name and registration 654321) and an L01a line with CNPJ 11222333000181, and I update the header comment to match. After ConsultarNfsePorRps, I assert on the exact sequence: the Cnpj closing CpfCnpj, then InscricaoMunicipal 654321, then the closing IntermediarioServico tag. That pins both the presence of the value and its placement inside the intermediary, not inside the provider or taker. The CPF branch gets the same fix, but this text only exercises the CNPJ path.